The mouse-look camera script for minigames is hard to read. Every access to the transform or to a component goes through an explicit cast of `this` to `Component`, as in `((Component)this).transform` and `((Component)this).GetComponent<Camera>()`. The null check on `turnOffObject` is wrapped in a `(bool)` cast. These casts add no behaviour, and they clutter camera code that people need to tweak. I want the script written in plain, idiomatic Unity style, the same cleanup being applied to the other gameplay scripts. Camera rotation, FOV setup and the hiding of `turnOffObject` must behave exactly as before.

Right now `MinigameMouseLook`, which derives from `VehicleCamera`, reads and writes `localEulerAngles` and `localRotation` through `((Component)this).transform` in all three axis branches. In its start-up method it looks up the camera as `((Component)((Component)this).GetComponent<Camera>()).gameObject`, sets `fieldOfView` from the "fov" setting through `((Component)this).GetComponent<Camera>()`, captures `originalRotation` the same way, and then tests `(bool)turnOffObject` before deactivating it. Nothing is functionally wrong. The casts are pure noise, because any MonoBehaviour subclass already exposes `transform`, `gameObject` and `GetComponent<T>()` as inherited members.

The fix is to drop the casts and call the inherited members directly. I will write `transform.localEulerAngles`, `transform.localRotation`, `GetComponent<Camera>()` and `GetComponent<Camera>().gameObject`. For `turnOffObject` I will rely on UnityEngine.Object's implicit bool conversion, `if (turnOffObject)`. That conversion is the same operator the explicit `(bool)` cast invoked, so destroyed-object semantics are preserved. I considered caching the Camera component in a field, since the start-up code calls `GetComponent<Camera>()` up to three times. I'm leaving that for now, because this pass is purely about readability, and changing lookup timing would make it more than a no-op. I also considered replacing the implicit bool with `!= null`, but keeping the bool conversion matches the existing intent exactly and is idiomatic Unity.

One edge case needs a check. If `VehicleCamera` or anything between it and MonoBehaviour declared its own `transform`, `gameObject` or `GetComponent` member, the unqualified names would bind to that member instead of Component's. I still need to look at `VehicleCamera` before relying on this. A local named `camera` already exists as a field, but it is only null-checked and assigned, so it doesn't collide with the calls I'm touching.

The same mechanical cleanup is going into `HighlightedObject`, `MouseOrbitImproved`, `ObjectPuzzle` and `ItemPuzzle`. That includes dropping an `(Object)` cast on `animationName.name`, and it keeps the codebase consistent. As for testing, I want behaviour pinned down rather than structure. With `MouseXAndY`, the camera's local Euler angles after mouse input should match the pre-cleanup values. The FOV should be applied when the "fov" setting has a value and a Camera is present. `turnOffObject` should be deactivated only when it is assigned, with no exception when it is left empty.